The per-plugin listing prints each plugin's sigils, but it says nothing about the special stat icons a plugin registers. The mod now defines variable-stat icons, so the listing leaves part of its content out. Each plugin's section should also list its stat icons by rulebook name.

The loop goes over Chainloader.PluginInfos and takes each plugin's assembly. It prints every entry in AbilityManager.NewAbilities whose AbilityBehavior belongs to that assembly. After the loop it prints starter deck titles and the card count. Stat icons registered through StatIconManager never appear, so a plugin that adds a variable-stat icon shows only its sigils. I'll follow the same pattern: a second inner loop over StatIconManager.NewStatIcons, filtered on VariableStatBehavior.Assembly matching the plugin's assembly, printing Info.rulebookName with a "stat icon:" label. Grouping by assembly keeps each icon under the plugin that owns it. A single global dump would lose that.

Edge case: the ability filter uses ?. because AbilityBehavior can be null. I'm assuming every stat icon has a VariableStatBehavior, so I'm not adding the null guard. I should check how the API registers icons to be sure. A test or manual run should confirm that each icon shows up once, under its own plugin.